Stopping a Windows service through our process helpers misbehaves. Once the stop request is sent, the helper never notices that the service has stopped: it sleeps for the whole timeout and then logs "failed to stop service" even when the stop worked. With a timeout of zero it reports failure straight away. The same helpers also leave handles open: service controllers, started and stopped process objects, and WMI query results. A long-running agent slowly accumulates these. Stopping should return as soon as the service is really stopped, errors should be logged only on real failures, and every handle the helpers open should be released.

Right now StopService creates a ServiceController, reads Status, calls Stop, and then loops while Status is not Stopped and i is below sleepSeconds, sleeping one second each time. ServiceController caches Status after the first read and only updates it when Refresh is called. So within the method the value never changes. The loop always runs all sleepSeconds iterations, and the final check always sees the old non-Stopped value, so the error is logged even when the service stopped at once. That is the cause of both the slow stop and the false error. StartService reads Status only once on a fresh controller, so it reports correctly, but it never disposes the controller either.

The fix for the polling is to call Refresh after Stop, so that a service that stops quickly skips the loop entirely, and again after every Sleep, so each loop check sees the current state. I'll add a short comment saying Status stays cached until Refresh, because the old loop looks correct on a quick read. I don't want to switch to WaitForStatus with a timeout. The loop, its once-a-second polling shape, and the sleepSeconds contract (zero skips the wait) already exist, and the smallest change is to make the loop see fresh data. The "stopped" debug line after the block is still written even when the stop timed out, as its comment already notes.

For the leaks I'll wrap both controllers in using. StartService returns early from inside the using when the service isn't Stopped, and the controller is still disposed on that path. It still refuses to start a service that is in StopPending. The Process created in the impersonated start only needs to live for Start, so a using around it is fine. The process keeps running after its handle is released. In the WMI lookup, both the searcher and the collection returned by Get need disposing, and I'll let the foreach run inside both usings. In StopProcessWithIdentity, processes with an identity go back to the caller as keys of the dictionary, so the caller owns them and I must not dispose them here. Processes with no identity are only logged and dropped, so I'll dispose those right after logging and update the summary comment to match.

There is a parallel ProcessUtil in the Agent common namespace with the same StopService loop, start helpers and identity handling. It needs the identical Refresh calls and disposals, including its plain non-impersonated start. The file-compare helpers in both places create an MD5 that is never disposed; I'll release it in their finally blocks while I'm there.

The tests should pin down the timing behaviour: a StopService call with a non-zero timeout on a service that stops promptly must return well before the timeout. The final Stopped assertion should not depend on a stale value. The tests hold their own ServiceController, which has the same caching, so they need Refresh before asserting Running after StartService. Otherwise they would check cached state and could pass or fail for the wrong reason.